The PEC settings view model no longer builds against the Caliburn.Micro version the project now uses, because its activation hook has changed. The current PEC setting must still load when the view model is constructed and again each time the screen activates.

Right now the view model overrides OnActivate, calls GetPecSetting, then calls the base. The constructor also calls OnActivate directly so the setting is loaded before the screen is first shown. The newer Caliburn.Micro probably replaces this synchronous hook with OnActivateAsync, which takes a CancellationToken and returns a Task. The old override then has nothing to override.

I'll override OnActivateAsync without making it async. GetPecSetting stays synchronous and runs first, and the method returns the base call's task. There's no await or state machine, so the setting is loaded before the method returns. The constructor keeps working as it did: it passes CancellationToken.None and discards the returned task, since a constructor can't await. The base task most likely completes at once. If GetPecSetting throws, it still throws synchronously instead of faulting a task, as it did before. A test should check that constructing the view model reads the setting, and that activating it through a conductor reads it again.